When a locally created attendee (cadastro) is uploaded to the web service, several of its fields never reach the server. Speaker/exhibitor/staff flags, the update timestamp and ServerSync arrive empty, and so do logistics booleans such as air-travel use. Because the server has no sync timestamp for these records, a later "list changes since" call never returns them, and other devices never download them. Uploads need to carry these values faithfully, with empty nullable dates still left out. The sync tests should prove the fields survive the round trip and that the uploaded record shows up in incremental listings.

The upload path converts the local Cadastro with CadastroConverter.Converter and sends the resulting WCFCadastro through the generated proxy. For a new record it also converts the logistics part with CadastroLogisticaConverter and calls RegistrarCadastroLogisticaAsync. The converters fill the properties, but for value-type members like bool, DateTime and int the generated proxy also has a companion Specified property. That property defaults to false, and the serializer then drops the element entirely. So EhPalestrante, DtHrAtualizacao, ServerSync, QtdeAcessos, Excluido and the logistics booleans such as UtilizaAereo, UtilizaCarroProprio and UtilizaPontoDeEncontro never leave the client. The server then stores defaults or nothing.

The visible symptom is worse than a lost flag. With no ServerSync and DtHrAtualizacao on the server, the incremental download keyed on a date cannot see the record. A cadastro created on one device is effectively invisible to the others.

I could patch the converters themselves, or mark the proxy fields as always emitted. But the proxy is generated code that gets overwritten, and the converters are shared by the update path. So I'll set the flags right where the new web objects are built for registration. For the main cadastro that sits next to the Converter call. For logistics there are two places that create a new WCFCadastroLogistica: the incluirLogistica branch and the branch that builds one from a fresh ID when none exists on the server. Both should call one small helper so they can't drift apart. The update branch that calls AtualizarCadastroLogisticaAsync already works from an object fetched from the server. I'll leave it alone for now, though it probably deserves a look later.

The one subtle edge is nullable fields. DataNascimento, DtHrChegadaNoEvento and the flight, credenciamento, receptivo, shuttle and transfer times may legitimately be null. Forcing Specified to true would send an explicit nil or a bogus value. Those flags follow HasValue, and the non-nullable ones are always true.

The tests need to pin this down. In the local-to-web test I'll give C1 EhPalestrante = true, a specific DtHrAtualizacao and UtilizaAereo = true. Then I'll assert the server holds "true" for EhPalestrante, the exact timestamp, a non-null ServerSync, and "true" for UtilizaAereo in CadastroLogistica. Finally I'll assert that ListarCadastrosWeb("EV1", …) from a moment before the upload contains C1. I take that moment from BuscarHorarioBrasil minus a minute so clock granularity doesn't make it flaky. That last assertion is the real user-facing guarantee.

In the web-to-local test I'll drop the empty CadastroCamposAdicionais and CadastroLogistica rows for C2 and move C2 ahead of C1. This probably exercises a server where a cadastro has no companion rows and where ordering isn't by date. The second SincronizarBD_DeWeb_ParaLocal call will pass the two extra true arguments, so that incremental pass also pulls the related collections. I'll still check that Bruno's renamed Nome comes through.